Exporting a DataGrid to text has three problems. When a bound column's StringFormat is a bare format specifier such as "N2" rather than a composite string such as "{0:N2}", the exported cell shows the literal format text instead of the formatted value. A combo box column with no SelectedValueBinding is skipped entirely, so every field after it in the row lands under the wrong header. When the export runs off the UI thread, reading the combo column's ItemsSource and SelectedValuePath can fail. The export should give correctly formatted, correctly aligned rows no matter which thread calls it.

For bound columns, the current code passes binding.StringFormat straight to string.Format. WPF accepts both "N2" and "{0:N2}" as StringFormat values. With a bare specifier there are no placeholders, so string.Format returns the specifier text unchanged. I plan to wrap the format as "{0:" + format + "}" when it contains no "{". An alternative is calling IFormattable.ToString(format) on the value, but that would break composite formats such as "Total: {0:N2}". A format containing literal braces without a placeholder is rare, and I accept that it will still go through string.Format as written.

For combo box columns, the code already reads DisplayMemberPath through grid.Dispatcher.Invoke when not on the STA thread. Further down, though, it reads cmbColumn.ItemsSource and cmbColumn.SelectedValuePath directly. Both are dependency properties, so reading them from another thread probably throws. I will capture them into locals in the same branch where displayMemberPath is captured, on both the STA path and the dispatcher path, and use only those locals in the lookup.

The null-binding case currently runs continue without adding anything to tempLines. That drops the field from the row, so the row has fewer columns than the header. I will add res, the empty default, before continuing. This matches the "leaves the field empty" behaviour the code uses for an unmatched key. I also need to update the comment, which currently describes dropping the field on purpose.

In the lookup, a.prop.GetValue(...).Equals(boundProperyValue) throws when an item's key is null. object.Equals handles nulls on either side, so I will use it instead.

Tests should cover these cases:
- A column with StringFormat "N2", with StringFormat "{0:N2}", and with a prefixed composite format.
- A combo column with no SelectedValueBinding, checking that the field count per row equals the header count.
- An export started from a background thread with combo columns present.
- An ItemsSource containing an item whose key property is null.